The dashboard crashes when its main page or that page's source portal is not set. Code in this class loops over the page's portals and throws in that situation. When no portal is present, the dashboard should quietly do nothing for those portals.

The AllPortals property wraps mainPage.SourcePortal in a fresh one-item list on each read. When mainPage is null or SourcePortal is null, it returns null. The comment inside the dispatcher callback admits that the foreach over AllPortals would then throw, and that every foreach over AllPortals in this class has the same problem. I could put null guards at each loop, but there are several, and any new caller would hit the same trap. Making the property never return null fixes them all at once. It also fits what the callers expect, since "no portal" naturally means "nothing to iterate". So the null branch becomes a new empty List<Portal>, and I update both the doc comment and the in-loop comment to say the loops simply do nothing.

Before finishing, I still need to check whether any caller compares AllPortals to null or relies on null to mean "missing". Such a check would now always see a non-null value. A test should cover three cases: a null mainPage, a mainPage with a null SourcePortal, and a set SourcePortal. The first two should give an empty, non-null sequence, and the refresh path should run without throwing. The third should give exactly that one portal.